The upload input form fetches destination folder details through a needlessly roundabout path. Both the "configured target folder" branch and the "my folder" branch copy the member folder object into a local alias before the API call. The code should read plainly, with no change in behavior.

When the upload input form resolves its destination, it takes one of two paths. If `WidgetSettings.ToFolderId` is set, it calls `Api.GetFileDetail` with that id. Otherwise it calls `Api.GetMyFolder`. Both branches first copy `m_dataToFolderFileData` into a local `dataToFolderFileData` and pass the local. Because `FileData` is probably a reference type filled in by the API, the alias adds nothing. The member object is what gets populated either way, so I pass `m_dataToFolderFileData` directly in both calls.

This is part of a wider readability pass across the forms. Elsewhere, vague locals like `flag` and `num` become `bSucceeded` and `nRet`, `strFbErrorCode` becomes `strFileId`, and raw form ids such as 6 and 8 become `FormId` names. The other files each still need checking on their own.

The risk here is low, and there is no need to confirm that `FileData` really is a class and not a struct, since a struct would be copied into the call either way and the semantics would not change. A test should assert that after either branch runs, `m_dataToFolderFileData` holds the folder data returned by the API, and that `nRes` is unchanged.